When Outlook quits, it does not wait for Solrivik server calls that are still in progress, so a secure mail upload or other request can be cut off mid-flight. Quit should hold until these background connections finish, showing its usual waiting for running tasks.

Run<T> wraps the work in a Promise that starts a LongRunning task through Task.Factory.StartNew, then resolves or rejects from inside that task. Nothing records that this work is in flight. Outlook's quit path waits only on what FenteVik.Utils.ExecutionUtils counts as running tasks, so a Solrivik call in progress is invisible to it. I call ExecutionUtils.BeginTask synchronously, before the task is created, so the count goes up right away. I chain ContinueWith onto the StartNew task to call EndTask. A continuation runs whether the body completes, throws or is cancelled, so it is better than a finally inside the body. The early return on the reject path is also covered.

One thing still needs a look: are BeginTask and EndTask thread-safe when continuations end on pool threads? A test should keep the server from answering during an upload. It should then check that GetRunningTasksCount is above zero, that WaitForTasksToComplete shows the TasksRunningDialog, and that the dialog closes once the server answers and the mail is sent.